Tests for a member using coupons on orders need members who already hold a received coupon. Right now the only way to set that up is a private helper inside the member coupon grain tests. Any other test class, such as new tests for applying, recalling and pricing coupons on orders, would have to copy it.

Any test class sharing the silo fixture should be able to give a member a coupon through the real receive grain and get back the member coupon's id. The existing member coupon tests must behave exactly as they do now.

In the member coupon grain tests, a private `ReceiveAsync(memberId, coupon)` does the setup. It gets the `IReceiveCouponGrain` keyed by the coupon id and calls `ReceiveCoupon(memberId, "", "")`. It asserts that the result is true. Then it opens a context from `_fixture.CreateDbContext()` and returns the id of the single `MemberCoupons` row that matches that member and coupon. Every test in the class uses it: listing, splitting usable from unusable, search and paging, the ordering test, and the usable-rule theory. Because it is private, only this class can reach it.

I am about to add tests for the coupon-use grain. That grain applies a member's coupons to orders, recalls them, and computes the discount. Its methods take member coupon ids, so those tests need exactly this setup. I don't want a second copy of the helper that could drift from the first. The natural home is `SiloFixture`. It already owns `Client`, `CreateDbContext` and `AddCouponAsync`, and the test classes already share it through the collection. Putting "receive a coupon" next to "add a coupon" makes the fixture the one place to build test data. A shared base class or a static extension would also work. Neither is needed when the fixture is already injected everywhere, and a base class would fight the constructor-injection pattern these classes use.

I will keep the signature and the body exactly as they are, just moved. The assertion on the receive result, the lookup by member and coupon, and the return of the member coupon's `Id` all stay. Each call site in the member coupon tests then only needs `_fixture.` in front, and those tests keep their meaning. The fixture file will need the xunit `Assert`, the grain contract namespace and EF Core's async extensions in scope. I still need to check which of those it already imports.

One edge case is that the helper uses `SingleAsync`. It assumes a member has received a given coupon only once. The collection shares one database, so a repeated member and coupon pair anywhere in the suite would make the lookup throw. The existing tests avoid this with fresh GUID member ids or freshly added coupons. Fixed names like "another member" and "searcher" are only safe because the coupon is new each time. The new tests have to follow the same rule, for example when "another member" receives a fresh coupon to prove that a foreign coupon blocks the whole order.

Beyond the move, the new grain class has to be registered in the generated `OrleansCodeGenFeaturePopulator` alongside the other grains. Otherwise the silo won't activate it and the new tests fail before they start. The member coupon tests need nothing else.

For testing, the existing member coupon tests should pass unchanged, since this is only a relocation. The new use tests should pin down several behaviours through the shared helper. Coupons are applied to their matching orders once and not again. A coupon that isn't the member's makes the whole apply fail, the message names it, and nothing is marked used. The discount counts only the usable coupons. Applying a coupon bumps the member's use count on the stat grain. On recall, coupons go back when they are refundable or the return is forced, and expire otherwise.